The FTDI setup, write and read code checks every driver call result by comparing FT_Status against a bare 0. Anyone reading it has to know that 0 means success in the D2XX driver, and the checks don't say what they are testing for. Please make each status check compare against the driver's named success status, FT_OK, so the intent is clear and matches the driver's own terms. The open/configure, write-command and read paths must behave exactly as now: the same exceptions with the same messages on failure, and the same success handling.

The device open routine runs a long chain of driver calls: FT_GetNumberOfDevices, two FT_GetDeviceString calls for serial number and description, FT_OpenByDescription, FT_ResetDevice, FT_Purge, FT_SetBaudRate, FT_SetDataCharacteristics, FT_SetFlowControl, FT_SetTimeouts, FT_GetLatencyTimer and FT_SetLatencyTimer. Each result goes into FTDI_FTD2XX.FT_Status and is tested with `!= 0`, and a nonzero result throws an ApplicationException or InvalidOperationException with a message describing which step failed. The hex write loop does the same after FT_Write_String, and the read path does the opposite test, `== 0`, after FT_Read_Bytes before it compares BytesReceived to BytesToRead.

Nothing is broken here. The need is readability: 0 is a magic number, and the reader has to know the D2XX convention to see that these are success checks. The FTDI_FTD2XX wrapper probably already defines FT_OK for this. Using it makes each check read as "did the driver report success", and it matches how the rest of the wrapper names status codes.

I could introduce a small helper that takes a status and a message and throws. That would shrink the repetition, but it would change the structure of every block. It would also fit the read path poorly, because that path branches on success instead of throwing. I'm keeping the change to swapping the literal for the named constant in each comparison. Each check, its condition direction and its message stay the same, so the edit is easy to review as having no behavioural effect.

This is only behaviour-neutral if FT_OK really equals 0 in the wrapper. I need to confirm its value and its type before relying on it. FT_Status is assigned from `(int)FT_SetTimeouts(...)` in one place, which suggests FT_Status is an int while some functions return another type. If FT_OK is declared as a different integral type or an enum, the comparison could fail to compile or need a cast. I'll check its declaration. I also need to keep the read path's `==` as `==` and every other check's `!=` as `!=`. Flipping one would silently invert success handling. The exception messages, including the one that appends FT_Status.ToString() in the write loop, stay untouched.

No other code needs to change if FT_OK already exists in FTDI_FTD2XX. I'll search the rest of the file for any remaining status comparisons against a literal, beyond the ones I'm converting, so the style is consistent throughout. I won't touch the odd FT_GetNumberOfDevices flags argument of int.MinValue or the device-string flag constants. They are outside this cleanup.

For testing, since these calls need real hardware or a driver stub, the main thing to pin down is that FT_OK equals 0. A tiny assertion on the constant covers that. If the project has a way to fake driver return codes, a test should check two things in the open and read paths. First, a nonzero status from any step still throws with the same message. Second, a zero status from the read call still reaches the byte-count comparison. On hardware, a normal open-write-read cycle should behave exactly as before.